Locking the accounts gives wrong results in two cases. When the chosen date falls in January, the computed end of the previous month jumps to December of the wrong year. Also, the journal choice can carry over from an earlier run instead of defaulting to the provisional journal XX. Both need fixing so locking entries go to the right period and journal.

The date_maxi adjustment builds "01/month/year" from date_maxi, then adds one month and subtracts one day to land on the last day of the previous month. It takes the month from date_maxi.AddMonths(-1) but the year from date_maxi itself. For any January date, that produces 01/12 of the current year, whose month-end is December 31 of the same year. That is twelve months too late, when it should be December 31 of the prior year. Taking the year from the same AddMonths(-1) value keeps month and year consistent. The day-first parsing that the comment mentions stays as it is.

For the journal, this.jo is only assigned inside the branch where the date equals fin_exo. The comment says every other date keeps XX, but nothing enforces that, so a previous "EA" choice or an uninitialised field can leak into a later run. Setting jo to "XX" just before the check makes XX the default every time. Tests should cover a January date_maxi, which should give December 31 of the prior year. They should also cover a second run with a non-end date after an EA run, which should give XX.